When the program asks SQL Server for a column of a derived table (a subquery in FROM) and names it from the outer query, the column's type comes back wrong. This happens for the estimate body's expand flags in utilEdDev, which are a CASE of CAST(0 AS bit) and a bit column. The CPM export ANDs these flags as booleans, so they must arrive as bool values, false and true, with the right type even after ordering.

The test file already pins down how SQL Server's answers come back through utilDB for the select list, empty results and UNIONs. The resources tree case, for example, shows a UNION whose first query gives int and a later one gives bigint, and the value must still come back as 70410000000. Derived tables are not covered. The estimate body's expand flags are built as SELECT X.Xpn_0 FROM (SELECT CASE WHEN ... IS NULL THEN CAST(0 AS Bit) ELSE Expandat END AS Xpn_0 ...) X. The outer query only names the column, so the type has to be carried from the inner select list and not guessed from the outer reference. My guess is that the type inference, which lives in another file, stops at the subquery boundary and falls back to a default type. The fix belongs there: resolve X.Xpn_0 through the derived table's own column list, including a CASE whose branches are a bit cast and a bit column. The header comment should also list derived tables.

The test creates Link_Deviz_GrupResursa with one row set to 1 and one set to NULL. The NULL goes through the CAST(0 AS bit) branch. The test orders by X.Xpn_0, so the alias must also resolve in ORDER BY. It asserts that the DataType is typeof(bool) and that the values come back as false then true, so the values themselves are booleans and not 0 and 1.